In the Preferences dialog's licence section, each licensed-machine row comes up without the machine's name, and the "current machine" marker never appears, even on the machine in use. The rows should show each machine's name and mark the current one, so users can tell which activation they are about to deactivate.

BuildMachineItem builds each licensed-machine row in code. The name TextBlock binds its text to "MachineName", and the "current" marker binds IsVisible to "IsCurrentMachine". The rows are given LicenseMachine items as their DataContext, probably through a typed template for LicenseMachineList. LicenseMachine exposes DisplayName and IsCurrent, not the names the bindings ask for. A binding whose path matches no property fails quietly, so the name is blank and the marker stays hidden. The simplest fix is to point the two bindings at DisplayName and IsCurrent and to correct the doc comment so it names the real type. I prefer this to adding alias properties on LicenseMachine, because a service type should not grow members just to suit one view. The localized text of the marker comes from a resource observable and does not need to change.

The preset rows and chat model rows are built in code too, and their binding paths are being brought in line with their item types. The deactivate button's bindings in this builder still need a look, since they likely use the same stale names. A test should create the row with a LicenseMachine as its DataContext. It should check that the name text equals DisplayName and that the marker is visible only when IsCurrent is true.